The interop wrappers in MessageMultipleController's nested __c class (its constructor and the two UpdateController predicate lambdas) call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`. The invoke signature in use expects that slot as an output parameter, so these call sites no longer match it, and the same problem appears across many other generated wrappers in the project. The wrappers should call the runtime invoke in the form it now expects while behaving exactly as before. Each invocation still has to rethrow any native exception, and the boolean results still have to be unboxed the same way.

Right now each wrapper in __c sets up a local IntPtr for the exception and sets it to default. It passes that local by `ref` into il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The constructor passes null for the argument array. The two lambdas, b__17_2 and b__17_4, stackalloc a single IntPtr holding the MessageSelectContentController pointer, and they unbox the returned object as a bool. The only thing wrong is how the exception slot is passed. The runtime invoke declares that parameter as `out`, because the native side always writes it. A `ref` argument does not bind to an `out` parameter, so these calls no longer match the signature.

The fix is to change `ref` to `out` at each call site and leave everything else alone. I am keeping the `default(IntPtr)` initialisation even though `out` makes it unnecessary. Removing it would be a wider stylistic change, and it does no harm. I am also leaving the call sequence as it is instead of moving it into a shared helper, because the other generated files follow the same inline pattern and consistency matters more here.

This file is only one of many. The same `ref`→`out` switch is needed in EffectCreateTool, EffectConstents, LibraryInfoWindowView, JobContentListView, ActSelectEnemyStalker, ResultMenuView, SaveSlotManager's display class, and probably every other wrapper that calls il2cpp_runtime_invoke. I should search the whole project for `ref` passed into that function so none are missed. Some callers name the local `exc`, `exception`, or `obj` instead of `intPtr`, and some initialise it with IntPtr.Zero, so the search should key on the call and not on the variable name.

There are no edge-case changes. A null result from a predicate is still unboxed without a check, and that stays the same. A test should confirm that the project builds against the `out` signature. It should also confirm that a native exception raised inside one of the lambdas still comes out as a managed throw, and that each predicate still returns the correct bool for a given controller.